During replication, the helper that records old-to-new item id mappings only logs a debug message when a new item id is already mapped from a different old id. It then carries on. Two source items can end up pointing at the same target, and that corrupts the mapping quietly. A duplicate target id should stop the operation with an error.

AddUniqueKeyValue checks whether newItemId is already among the dictionary's values. If it is, it writes a debug line and then assigns itemIdItemIdMap[oldItemId] = newItemId anyway. The method name promises uniqueness, but the map can still become many-to-one. Later lookups from new ids back to old ones, or any logic that assumes the map is a bijection, would probably go wrong without any visible failure. I'll keep the debug log and throw an InvalidOperationException with the same message right after it, so the assignment never happens. Overwriting an existing key stays allowed, and the comment should now say the duplicate is logged and rejected.

There is one edge case. If oldItemId is re-mapped to the value it already holds, the Values check also matches, so that call now throws too. Callers of this helper probably need a look to confirm none rely on duplicates being tolerated. Tests should cover three cases: a duplicate target from a different key throws and leaves the map unchanged, a fresh pair is added, and an existing key is overwritten with a new unused target.